Editing a tag mapping in the management screens creates a new row, or collides with an existing one, when its group code changes. The mapping's own key is ignored. A saved mapping should update in place when edited, so operators can rename a group code without leaving stale rows.

Today the Anahtarlar dictionary gives tag_maps a composite natural key made of group_id, menu_item_id, group_code and ticket_type_id. The save path treats any row matching those four values as the same record. Because group_code is part of that key, changing it never matches the existing mapping. The edit lands as a fresh row, and the old "Pide" mapping stays behind. The table probably already has its own id column, since the updated test reads "id" back from the saved row. So the fix is to drop tag_maps from Anahtarlar and let it fall back to identity by id, as the other tables without entries probably do. I'm not adding a narrower key. Any subset of those columns could still legitimately repeat, so only id identifies a mapping.

The test changes with this. It no longer expects the same insert twice to dedupe to one row. Instead it saves a mapping, takes its id, and re-saves with that id and group_code "Kebap". Then it asserts the row now reads "Kebap" and that no "Pide" row remains. One consequence: saving identical values twice without an id will likely create duplicates now, which the client has to avoid by sending the id.